Across the Aozora code, several lines carry trailing Japanese comments marked "(修正)". Each one narrates a bug that has since been fixed: what the line used to compare, a missing escape, a hard-wired Zip mode. They describe past mistakes, not current behaviour, and they clutter the layout and EPUB code. Readers get a change log where they need explanation. Remove these notes everywhere without altering any behaviour.

In this layout file three statements carry such notes. The first is the left-bound check `mjTop.cur.X + dif < Left + Parent.yohakuL`, annotated that it used to compare cur.Y. The second is the RubiList loop's `Exit For` when `.cur.Y > y - Height * 1.5` does not hold, annotated that it used to look below the line instead of above. The third is the horizontal `bNextPage` test against `Bottom - Parent.yohakuD`, annotated that it used to judge by the right margin and width. The code already does the right thing in each case. The notes only record what it did wrong before, and they will go stale or mislead once someone edits those lines.

I'll delete only the trailing comments and leave every expression character-for-character intact. The neighbouring English comments explain present behaviour, such as the DanNum and DanGumi wrap, so they stay. The same cleanup covers the other files that carry these notes: the title IsZenkaku checks, the archive-list `TypeOf FileList Is String` guards, the ReadText calls, the EPUB writers, and the kaeriten drawing. Where a note stands alone on its own line, that whole line goes. Nothing functional changes, so no new test is needed. A build plus the existing layout and EPUB output checks should show identical results. I'll also search for any remaining "(修正)" markers elsewhere.